The NumericTextBox's Maximum and Minimum change callbacks don't do anything useful. They just assign the new value back to the same property. A bound can be set past the other bound, and the current Value stays outside the new range. Changing either bound should keep the range valid and keep Value inside it.

Right now the Maximum property-changed callback casts the new value and writes it straight back to Maximum. The Minimum callback does the same with Minimum. That reassignment is redundant at best. It never checks that Maximum stays above Minimum, and it never moves Value, so after shrinking the range the displayed number can sit outside the bounds.

I'll rewrite both callbacks. If the new maximum is less than or equal to Minimum, or the new minimum is greater than or equal to Maximum, I'll revert with SetCurrentValue using args.OldValue and return. SetCurrentValue seems the better choice over a plain assignment because it probably leaves an existing binding in place. When the new bound is accepted, I'll clamp Value with Math.Min or Math.Max. The revert will fire the callback again with the old value, which should pass the check.

Tests should cover several cases. Lowering Maximum below Value clamps Value. Raising Minimum above Value clamps it. Setting Maximum equal to Minimum leaves Maximum at its old value, and Value stays untouched in that case.